When one of the case trees fails to initialize, the view's Initialize still reports success, and the exception gets swallowed without any trace. The failure should be reported through the system's error events, and the view's overall initialization result should reflect it. That way problems loading tree settings can be noticed and diagnosed.

The public Initialize override calls base.Initialize, initializes the media bar, then loops over m_treeControls.Values and calls the per-tree Initialize(caseTree, iChildViewId, xmlSettings) for each tree. It ignores the bool that each call returns and always returns true. The per-tree overload wraps its work, including caseTree.LoadSettings, in a bare catch that only sets bResult to false. So a failure gets turned into a return value nobody reads, and there is no message at all.

I'll keep a local bResult, starting at true, in the outer method and clear it whenever a tree fails. I won't return early, because the remaining trees should still initialize and iChildViewId has to keep counting up for them. In the catch, I'll capture the exception and send it through m_sysEventTrigger.FireError with the method name "Initialize", a message that includes caseTree.Name, and the exception. Callers of the outer Initialize that assumed it always succeeds probably need a look. A test should make one tree's LoadSettings throw, then check that FireError fires once, that the other trees still initialize, and that Initialize returns false.